On the defenses screen, pressing a district slot's Assign button when no idle commander is selected can dereference a null selection and throw. Assign should do nothing in that case: no spinner, no assignment request and no state-change event.

When the slot's view is in the Assign state and OnAssignment has subscribers, the handler hides the button, turns on that slot's spinner, looks up the district id and then reads _idleCommanderSelected.Commander.Id twice, once for OnAssignment and once for TriggerOnCommanderStateChangeRequest. A comment says this is fine because Assign only shows while a healthy idle commander is selected. That assumption can break, probably when the selection clears or changes before the button state refreshes. The handler then throws partway through, leaving the button hidden and the spinner running.

I'll add the null check to the existing OnAssignment guard, so it runs before ShowNoButton and the spinner. The whole block is skipped and the view is left as it was. Checking just before the OnAssignment call would leave the UI half changed. The outdated comment goes too. A test should press Assign with no selected commander and confirm that OnAssignment is not invoked, no exception is thrown, and the spinner stays off.